The class that handles legacy files, mail lookups and index queries still calls older helper names to normalise directory paths and to write log lines. Most of the project has moved to one shared path helper and one set of logging entry points. Having two sets of names for the same jobs makes it unclear which one is current, and trailing-backslash handling may drift between call sites. This class should use the same shared helpers as the rest of the project, and its paths, return values and log output should stay exactly as they are.

This class builds most of its file paths by taking a directory name and forcing a trailing backslash before adding a file name. It does this in the WatchDirectory setter, SetDateTime, StartLegacy and StopLegacy, FindMail, the index lookups that build "mailtofileindex.xml.gz", and the deleted-file marker that goes through NextFile. Every one of these calls M2FLib.EnsureEndChar(value, True, "\"). The same class also logs through an unqualified LogText and through PublicValues.LogTextIgnore. Elsewhere in the project the same kind of calls now go through M2FLib.GoodPath and the x0187/x0188/x0189/x0190 family on PublicValues. That includes CheckEndChar becoming GoodPath in the save procedures and LogError becoming x0187 in LocalNetwork. This file is one of the places still using the old names.

So this is a rename at the call sites, not a change in behaviour. I am keeping the argument shapes as they are: GoodPath gets the same three arguments EnsureEndChar got. LogText calls become x0189 with the same single message. LogTextIgnore becomes PublicValues.x0187 with the same arguments. I could have added thin wrappers under the old names that forward to the new ones, but that would keep two vocabularies alive, which is exactly the problem. The names x0187 and x0189 are not self-explanatory, but they are what the rest of the code calls, so consistency wins here.

The part that needs care is equivalence. In SetDateTime the result of the path helper is compared against "" to produce "BaseDir is empty". I have to confirm that GoodPath on an empty or whitespace-trimmed string still returns "" and does not return "\". Otherwise that guard silently stops firing and later code would work against the root. I also need to check that GoodPath leaves an existing trailing backslash alone rather than doubling it. StartLegacy's comment says DirectoryName may come with or without one, and fiTmp.DirectoryName in StopLegacy normally has none.

For logging, LogTextIgnore is called in two shapes. One passes a message plus a context string ("SetDateTime (Directory=...)"). The other passes a message plus an integer code (-3829 in StopLegacy's MoveTo failure). PublicValues.x0187 therefore needs overloads, or compatible optional parameters, for both. Otherwise the integer case would fail to compile or be converted to a string. The unqualified x0189 calls in this class take one argument. In other files x0189 is given a LogCommandType as a second argument, so that second parameter is probably optional. I still need to check that the unqualified name resolves to the same logger LogText reached and not to some other member.

Nothing here changes control flow. A failed rename in StopLegacy is still only logged and the function still returns True. FindMail's sleep, polling and TryDelete order are untouched. The legacy file is still deleted and recreated the same way, and the messages keep the same text. Once this file compiles, I should search for any remaining EnsureEndChar, LogText or LogTextIgnore references. If this was the last caller, the old helpers can be retired in a separate step.

A test should pin the path results. It should set WatchDirectory with and without a trailing backslash and expect exactly one in both cases. It should check that StartLegacy creates legacy.m2ftmp in the given directory and StopLegacy renames it to legacy.m2fxml beside it. It should check that an empty DirectoryName still gives "BaseDir is empty" and False. It should also confirm that a forced MoveTo failure is logged with code -3829 while StopLegacy returns True.